When a level is won and the scene is being left, the victory camera sequence still needs the main character, but the scene's Dispose already forgets the player reference. The victory shot then loses its target. The main character should remain available until the scene object is actually destroyed.

Right now the scene's Dispose clears its listeners, closes its windows, empties _npcDic, _playerDic and _robotDic, sets _player to null, and clears BaseAIController's monsterList and playerList. The comment explains that the role objects are destroyed along with the scene switch anyway. Forgetting them early is fine for everything except the main character: the victory camera is probably still looking at him after Dispose runs, and it reaches him through _player, which is now null.

The smallest fix is to stop nulling _player in Dispose and leave the reference to go away when the scene itself is destroyed. I'll update the summary comment to say so. I am not changing the dictionaries or the AI lists, because nothing in the victory shot should need them. I still need to check that nothing reads _player after Dispose expecting null, for example code that treats a null player as "scene gone". A test should cover the win path: Dispose has been called, the victory shot is still playing, and it can still reach the player.